Spawning the level twice drifts: every call to spawn tiki torches writes its +2 back into tikiSpawnAmount, so each re-spawn places two more torches than the last. A respawn should produce the same number of torches as the first spawn. The rock spawner's clean-up of destroyed markers also doesn't actually remove anything, which leaves null entries in the spawn-point lists.

SpawnTikiTorch adds 2 to tikiSpawnAmount and loops to the new value. The +2 is meant for the rooftop second-floor candles. Because the field keeps the change, a second ForceSpawnForTesting, or any later respawn, spawns two more torches, and each call consumes more markers. The test that spawns twice currently expects 2 * handed + 2 networked objects, and that expectation only pins the drift. I'll compute a local tikiAmount = tikiSpawnAmount + 2 and leave the field alone. Then two spawns give exactly twice the objects, and that test's expectation becomes 2 * handed. The marker-count constraint described in the loop comment still holds: there must be at least tikiSpawnAmount + 2 markers.

While here, RemoveNullObjectsFromList is broken in two ways. It copies every object without checking for null. It then assigns the new list to the parameter, which only rebinds the local reference, so the caller's list never changes. I'll filter on obj != null and write the result back through Clear and AddRange, so the caller's list is mutated in place. The rock loop also cleans tikiSpawnPoints after removing a rock marker. It should clean rockSpawnPoints. Tests should assert that repeated spawns give a stable count and that the lists hold no nulls after cleanup.